On the dog summary page, starting a second refresh while one is still running leaves the first refresh running against the old cancellation source. When the first one finishes, it turns off the busy indicator and disposes the source the second refresh is still using. A newer refresh should supersede an older one cleanly, and an older one finishing must not disrupt the current one.

Today each refresh overwrites `_dogChangedCancellationTokenSource` with a fresh source without cancelling the previous one. Each panel's `InitialiseData` call reads `_dog.Value` and the field again, so if a second refresh starts between calls, panels in the first batch can end up with the newer source and possibly the newer dog. In `finally`, the first refresh sets `IsBusy` to false while the second is still loading. It also disposes whatever the field points to at that moment, which is the second refresh's live source. A dog change after that would then cancel a disposed source.

My plan is to cancel any existing source up front and create a local source. I also capture the dog once, so every panel in this refresh gets the same dog and the same token. In `finally`, only the refresh that still owns the field clears `IsBusy` and nulls the field, and each refresh always disposes its own local source. Nulling the field also means a later dog change finds nothing stale to cancel. The superseded refresh will probably land in the `TaskCanceledException` catch, which still needs a look. A test should start two overlapping refreshes and check three things: the first is cancelled, `IsBusy` stays true until the second completes, and the second's token is never disposed early.